The validator that compares the proposed (predicted) bookings with the bookings actually posted for the same receipt has two problems. Its type references for Buchung resolve to the wrong model class, so they do not line up with what the bookings converter returns and the validator does not build cleanly. And when pairing posted lines with proposed lines, it only considers proposed lines explicitly in the IsInvalid state. Every proposed line that is not yet valid should be eligible for matching, so that validation results are correct.

CompareBuchungen sits in the Download.Validator namespace and refers to Model.Buchung. From there, "Model" is probably resolved against the nearer Download.Model namespace and not against the Business.Model namespace where BuchungenConverter's Buchung lives. ConvertBuchungen returns the Business.Model type, so assigning its result to a Model.Buchung local, or taking First() of the parameter list, does not match the intended type. I want to qualify these as Business.Model.Buchung in the parameter and in both locals. That states the intended type outright. A using alias would also work, but it could collide with the Download.Model types that other parts of this file probably use.

The pairing loop only matches a proposed Kontierung when its ValidationState equals IsInvalid. The comment above it says the intent is to skip only lines already marked IsValid, so that each proposed line pairs with at most one posted line. Any other state the enum may have, such as an initial or unchecked one, currently drops the line out of matching without notice. I will change the guard to "not IsValid". That keeps the one-to-one pairing and matches the stated intent. The rest of the condition stays as it is: the account and contra-account comparisons, and the document-number check that only runs after they match.

A test should build a proposed line in a state other than IsValid or IsInvalid and confirm that it still pairs with a matching posted line. It should also confirm that a line already set to IsValid is not paired a second time. The empty-list behaviour of First() stays as documented. I still need to check whether other validators compare ValidationState against IsInvalid in the same way.